The drawing code in the arc and dimension classes is full of redundant casts: the device context is cast to Graphics before drawing lines, arcs and paths, transformed points are cast to PointF, and transformed lines are cast to esgLine. This clutters the rendering code and hides what the types actually are. Clean it up so drawing calls use the values directly, with identical on-screen output.

In esgArc3pt's draw routine, dc is cast to Graphics in three places: the straight-line fallback when _Height is 0, the highlighted DrawArc, and FillPath on the fill. Yet the plain DrawArc right after the highlight call already uses dc without a cast. That call compiling probably means dc is already typed as Graphics, so the casts change nothing. The same goes for the dimension code. The (PointF) casts on TransWorldToView results look unneeded, probably because the result already converts to PointF implicitly. The (esgLine) cast on a transformed esgLine, and the (esgGraphic) upcast on theFieldBox before Copy, also look redundant.

I am only removing casts, not rewriting the drawing, so behaviour should not change. One thing needs care: an explicit cast could pick a different conversion operator than the implicit one. I need to check that esgPoint's implicit conversion to PointF matches the explicit one, and that dropping the esgGraphic upcast does not send Copy to a different overload. The (Point) casts in ArcPath and AreaPath stay, because those are real conversions. A test should render an arc with zero height, a highlighted arc, a filled arc and a dimension, and confirm the output matches before and after.